The end-to-end test for the Downloaded view only checks that a single downloaded video called "Story" shows up. It never checks the order of the list or the sort menu. Users can sort their downloads, for example by largest size, and a regression there would go unnoticed. The test should download a second video and confirm two things. The default list is in title order. After the user picks "largest size" from the sort menu, the larger file comes first.

Right now the test seeds two renditions of "Story" at 240 and 720. It waits for the 240 card, executes the label_downloaded item, and passes once any downloaded item is titled "Story". With one title there is nothing to order, so sorting is never exercised. I'll seed a third video, "Tale of a long journey", under a separate Travel folder at 240. I'll download it through the existing DownloadAsync helper, giving "Stories" and the title, before opening the Downloaded view.

The fake media size probably grows with the title length, so the longer title should also be the larger file. That gives two opposite orders: ascending by title puts "Story" first, and largest-size puts the long title first. Both are asserted in one test without any extra size setup. I'll leave a short comment saying so, because the dependence isn't obvious.

A small local function will flatten DownloadedItems and keep only these two titles. The filter stops other items, possibly leftover state, from breaking the sequence check. DownloadedItems may be null while the view is loading, so the function null-propagates and the Until conditions compare against true. The test waits for the title order first. Then it executes ShowSortMenuCommand, picks the option whose Text is label_sort_largest_size, and waits for the reversed order. The sort-menu awaits are bounded by Wait, so a missing option or a stalled command fails instead of hanging. The playback steps after this keep working on the original video.